The Silhouette component no longer builds against the current Grasshopper 2 SDK. Its input lookups, its angle-tolerance query and its surface-type check no longer match the API. It needs to compile again and still read its shape and view inputs correctly.

In Process, Silhouette reads its inputs by parameter name: "Shape" into an object and "View" into a ViewportInfo. It fetches the angle tolerance by passing a pre-initialised Angle by ref. It then branches on SurfaceLikeType.Surface after SurfaceBroker.CastOrConvert. Against the updated SDK these forms probably no longer resolve. The angle tolerance overload now takes an out parameter, and the enum member is Surf. Several other components, such as TiltView, ViewFromFrame and SurfacePooling, are moving from name lookups to indices for the same reason, so I'll follow that.

Index lookups are fragile in one way. Shape must be input 0 and View input 1, so I still need to check the input registration order. With out, the default initialiser on angleTol becomes redundant but harmless. The branches for Brep, SubD and meshes keep their logic. A test should feed a surface, a brep and a mesh with a view and check that each produces silhouettes. That shows the indices map to the right inputs and that the Surf branch is taken.